The worker's Sentry error reporting no longer lines up with how the Dorrivio settings are now modelled. The settings are read through a shared DorrivioConfig model that names its members in PascalCase, the same way DistributedTenantClient's Config does. The reporting code still asks for the old lower-case DSN and version members, so the worker does not build. Error reporting needs to work against the new settings exactly as before. It should still be skipped when no DSN is configured, and events should still carry the same environment and the same tags, including the installed version.

There are four reporting methods in this file, and they all repeat the same block. Each one checks that Configs.dorrivioConfig.sentryDSN is not null or empty, initialises SentrySdk with a Dsn built from that value, and picks the environment from Configs.rpcConfig.url. A URL containing "dev" gives "dev", otherwise one containing "beta" gives "beta", and anything else gives "prod". Each method then tags the scope with tenantId, buildingId, serverId, version, computerName and ip, and one of them also tags action. The version tag is dorrivioConfig.dorrivioVersion, or an empty string when that is null. All of this sits inside a try.

The problem comes from the settings rework. Configs is now a static class, and its dorrivioConfig field is a DorrivioConfig from ADBusinessLogic.Configurations, read and written the way DistributedTenantClient does it. The heartbeat rollback in that class refers to the field as "DorrivioVersion", which tells me the model uses PascalCase names. The members sentryDSN and dorrivioVersion no longer exist, so every reference to them in this file breaks the build.

My fix is to point those references at SentryDSN and DorrivioVersion and leave everything else alone. I could add lower-case alias properties to DorrivioConfig, but that model is shared, and duplicate members on it would be confusing and could end up in its serialized form. Since RollbackView serializes the model with JsonConvert, stray properties would matter there. I am also tempted to collapse the four near-identical Init blocks into one helper, because the duplication is obvious. I will keep that out of this change so it stays a pure rename and the reporting behaviour cannot drift.

The edge cases should behave exactly as they do now. A null or empty DSN still skips Sentry entirely. A null version still produces an empty version tag rather than throwing. The environment logic, including "dev" winning over "beta", does not change. Everything stays inside the existing try, so a missing config object behaves the same as before. One thing still needs a look: whether existing dorrivio.conf files on disk use lower-case keys. Newtonsoft matches property names case-insensitively by default, so they probably still load, but I want to confirm the deserialisation settings in the new Configs do not turn that off.

Beyond this file, I need to search the whole project for any remaining sentryDSN or dorrivioVersion references and update them the same way. Other services are already moving to the new layout, for example by importing Configs statically and logging through Configs.logger instead of dorrivioConfig.logger. I should make sure nothing else here still expects members that used to live on the old config object. The namespace of this file, RPCServer.Library, matches the new Configs, so no using changes are needed.

A test should pin down three things. With SentryDSN empty or null, no Sentry client is initialised and nothing is sent. With a DSN set, the event carries a version tag equal to DorrivioVersion, or an empty string when that is null. The environment resolves to "dev", "beta" or "prod" in that order of precedence for URLs containing both or neither keyword.